The theme management code has picked up clutter that makes it harder to read and maintain. Strings are converted to strings again, locals are assigned but never read, a redundant condition has extra parentheses, and the field-object export writes its BackColor attribute twice. None of this is meant to change behaviour, but it hides what the code actually does and invites mistakes in later edits. Please tidy these spots so the theme list loading, report tree building, property grid and XML export read cleanly, with the exported theme XML and on-screen behaviour unchanged.

Several paths in this file do extra work. When the theme list loads, a local `MyName` holds "No Theme" just long enough to copy it into `objStandardTheme.Name`, and is then set to null. Both the standard and the customized loops call `sect.InnerXml.ToString().Trim()` and pass `Name.ToString()` to `MyPanelItems.Add`. `InnerXml` and `Name` are already strings, so `ToString()` only returns the same instance. The same applies to `GetNamedItem("BackColor").Value.ToString()` before `Convert.ToInt32`, to `Font.Name.ToString()` in both export routines, and to `BackColor.ToString()` inside `AddXmlBackColor`. Every caller of that method already passes a string built with `ToString()`, so the parameter is a string.

There are also dead locals. While the report tree is built, `TextLeft` is declared and assigned `_section.Name` on each pass of the section loop, but nothing reads it. `Font fnt = _TextObject.Font` is taken before the `TextNode` check and never used, because the style is rebuilt from `FontStyle.Regular`. In the line-object branch of the property grid, `string tg = treeNode.Tag.ToString()` is computed and ignored. I plan to delete all of these and the `MyName` variable, and to drop the doubled parentheses around `e.item.Group.Id == 0`.

The one case that touches output is the field-object export, which calls `AddXmlBackColor` twice in a row with the same value on `FieldNode`. `XmlAttributeCollection.Append` probably replaces an existing attribute of the same name instead of adding a second one, so the saved XML likely already holds a single BackColor. Removing the duplicate call should leave the result the same and simply states the intent. I prefer removing it to guarding inside `AddXmlBackColor` against an existing attribute: the duplication is a copy slip at one call site, and the text-object export makes one call per attribute.

I am not changing behaviour around these lines. The substring that cuts the last four characters off a file name stays, and so does the comment saying that names shorter than four characters throw. "No Theme" still takes index 0 with a null `XmlThemeDoc`, and its panel caption still goes through `getTranslation`. Tightening any of that, such as validating the `.xml` extension or the name length, is a separate change.

I do need to check the edge cases where deleting a dead local is not entirely free. `treeNode.Tag.ToString()` throws if `Tag` is null, so removing it means a line-object node with no tag no longer fails at that point. The branch indexes by `treeNode.StateImageKey` and `treeNode.Parent.Name`, not by `Tag`, so this is probably fine, but I will confirm that no caller relies on that exception. Likewise, `_TextObject.Font` was an early dereference. Later code in that method probably touches `_TextObject` anyway, which I should confirm. `Convert.ToInt32` on a string treats null differently from calling `ToString()` on null, but the attribute lookup is already checked against null and an attribute's `Value` is not null, so this path is unaffected.

For verification, tests should load a theme list with standard and customized file names and check that the names and indices in `MyThemeCollection` and the panel match the current results. Exporting a report with text and field objects should give XML identical to today's, with exactly one BackColor attribute on the FieldObject node. Applying a section BackColor from XML should still set the same background colour. Clicking items in group 0 should still change the theme, and clicks in other groups should not.